The DataViews code, meaning the data tree view, its console object wrapper and its tree node, still lives in the Mivotor.Torrerix namespaces. It imports Torrerix data, console framework and common-control namespaces and reports errors through TorrerixExceptionHandler. Much of the surrounding code has already moved to Mivotor.Chromeleon, so this part is out of step. The DataViews types should move into the Chromeleon namespace, use the Chromeleon equivalents of everything they depend on, and keep their behaviour. Rename failures, context-menu action failures and refresh failures should still be reported to the user as they are today.

Today the tree view file declares its types in Mivotor.Torrerix.DataViews. It pulls in Torrerix namespaces for data, clipboard manager, console framework, data item utilities, contained objects, logon and common code. It also imports Mivotor.Torrerix.UserManager.DataInterfaces and Mivotor.Torrerix.Data.DataAccess. Error handling goes through TorrerixExceptionHandler.ReportError. In the label-edit path, an ArgumentException is reported with ErrorReportMode.UserReport and the node text is reset to item.Name. Any other exception is reported and followed by UpdateTree(). The two context-menu handlers report the exception and then clear the right-click state. Sibling files, the console object wrapper and the data-bound node, have the same Torrerix usings and namespace. The wrapper also catches refresh failures and reports them instead of rethrowing.

The cause is simply that this area hasn't been migrated to the Chromeleon naming yet. Other files already import Mivotor.Chromeleon.* and are dropping dependencies they no longer need. I'll rename the namespace to Mivotor.Chromeleon.DataViews and point each using at its Chromeleon counterpart. Every ReportError call will go to ChromeleonExceptionHandler with the same arguments and the same error mode. I could add Torrerix aliases or keep both namespaces alive for a while. But everything around here is already on Chromeleon, and a clean rename avoids two names for the same types.

Some usings have no Chromeleon counterpart that the code needs. The UserManager.DataInterfaces and Data.DataAccess imports in the tree view look unused, so I'll drop them rather than translate them. The ColumnManager import in the wrapper looks the same, so it goes too. Whether they are truly unused needs a compile to confirm. ChromeleonExceptionHandler must offer a ReportError overload that takes an ErrorReportMode, since the label-edit path relies on it. Every caller that refers to Mivotor.Torrerix.DataViews needs a look, and probably designer files and any type names held as strings too.

Behaviour has to stay the same, so tests should cover it. A rejected rename should be reported in user-report mode and revert only the label. Any other rename failure should be reported and reload the tree. Context-menu failures should still clear the right-click highlight. Refresh failures in the console object wrapper should still be reported, not thrown.